The D112 declaration code for version 2.08 reads its calculation parameters through an accessor whose name tells a reader nothing. These parameters are the average economy-wide salary and the unemployment, health and CAS percentages. The same values are now reached through a clearly named global accessor in the other declaration versions, such as 1.18, 2.14 and 2.25. The 2.08 code should read these parameters the same readable way, so that all versions are consistent and easy to follow. The computed B3_7 and B4 fields must come out exactly as they do today.

In this file, the 2.08 B3 and B4 sections pull four calculation parameters through LbHPntGiC8mQFghafoS.n9BQpI6STQY(). The parameters are SalariulMediuPeEconomie, ProcentSomaj, ProcentSanatate and ProcentCAS. SalariulMediuPeEconomie feeds the B3_7 allowance: TotalZileFNUASS times 0.35, times the average salary, divided by KYaY5l4Z97L, rounded half away from zero. The three percentages multiply the B4 bases to give the unemployment, health and CAS contributions. That accessor name is unclear and says nothing about what it returns, so the arithmetic is hard to read.

The sibling versions (1.18, 2.14, 2.25) are being switched to WinSal.Classes.Globals.GetParametriCalcul() for the same parameter object. They also use Globals.GetStatPlata() for the pay statement and Globals.GetSetariScoala() for TarifDeRisc. Doing the same here keeps the versions aligned, so one reading of the helper covers them all. I write it with the full WinSal.Classes.Globals prefix, as the other files do. That way I avoid adding a using directive and avoid any chance of an ambiguous name. I could cache the parameter object in a local variable first, as 2.14 and 2.25 do with their constants. But this file reads the values inline at each point of use, so a one-for-one substitution is the smallest change and the easiest to review.

The substitution only holds if GetParametriCalcul() returns the same object, or at least the same values, as the old accessor. That still needs a look. If it builds a fresh object or reads from a different source, the B4 figures could drift. The rest of the logic stays exactly as it is. TotalZileFNUASS.Value still throws when it is null. A positive product below 1 is still raised to 1 before rounding, while zero passes through. Rounding stays MidpointRounding.AwayFromZero. B4_7 is still valB412 plus valB48.

Other callers of LbHPntGiC8mQFghafoS in this file, if there are any beyond these four reads, should be checked. The old accessor can only be retired once nothing calls it anymore. In the sibling files, some calls through EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS remain, such as nMIQ9xtEmKV() in the IntManager constructor in 2.14. So removing it is out of scope for now.

A test should generate a 2.08 declaration for fixed inputs and compare the output field by field against known results. The fields to pin are B3_7, B4_4, B4_6 and B4_8. The inputs should include a case where a contribution falls between 0 and 1 and is reported as 1. They should also include a case where the B3_7 product lands exactly on .5, to confirm rounding away from zero. Those checks confirm that the new accessor yields the same parameters as the old one.